The hatch-egg UI scripts, including the class that shows rewards after an egg is opened, put a comment above nearly every class, method and field. Each one holds only hex and decimal numbers labelled Token, RID, RVA and File Offset. These numbers say nothing about what the code does. They roughly double the length of the field lists, and they bury the handful of comments that do explain behaviour. Please remove this numeric noise from the hatch scripts so the files are easier to read and review. Behaviour, public fields and inspector wiring must stay exactly as they are.

Right now HatchOpenEggCommon has one of these numeric comments above the class and above every method: SetReward, ShowReward, GetIcon, OnBtnClose and ShowOpenLottery. It also has one above each field, from list1 through list4, text1 through text4, ani, _msgGiftItems and egg. None of the numbers is used anywhere, and their meaning is unclear. There is no way to keep them accurate as the code changes. They also sit right next to useful comments, such as the note that the reward list is kept for the lottery popup, and the note that the wheel always opens at egg level 1. The same pattern shows up in the sibling hatch classes, for example HatchOpenEgg, HatchOpenEggLottery, HatchOpenEggLotteryEffect, HatchMystical, HatchQuickSynthesize, HatchSelectEgg and HatchRewardPie. So I'm cleaning them all in one pass rather than file by file.

I could reword the numbers or move them to the end of each line, but that keeps information nobody reads. I'll delete each of these comment lines outright. Everything else stays as it is: every explanatory comment, every declaration, and the spacing between members. The one risk is catching a real comment by mistake. To avoid that, I'll only remove lines that match the Token/RID shape, and then check that the prose comments are still in place.

Nothing else needs to change. No code refers to these comments, and the field names and types stay the same, so prefabs and scene references should still bind. There is no new behaviour to test. The checks are that the project still compiles and that the usual flow still works: open an egg, see the rewards, and see the lottery open after the 3-second delay. I'll also look over the wider diff to confirm it only touches comments.